The statistics export class (ExportacaoDadosEstatisticosNorvavoNova) calls its CSV-cleaning and zero-to-empty helpers through the bare name `Extensions`. Across the project, names are being made unique: DTO namespaces are now qualified explicitly, and import aliases that clash are being renamed. In that setting, the bare name can no longer be counted on to reach the project's own helper module, and it may fail to compile or reach the wrong type. The export should keep producing exactly the same CSV cells, column names and subject matching as today. The only difference is that it should name its helpers without ambiguity.

Today this export builds a DataTable row per student. Nearly every text cell goes through `Extensions.StringToCSVCell(value, " -")`: naturalidade, nacionalidade, concelho, freguesia, escola, curso, ano, turma, the parents' and EE fields, and the employment-situation descriptions. The group name is cleaned once with the same call. The column lookup helper cleans its key with the same call before `dt.Columns.IndexOf`. The profession-class map cleans its values this way, and `FormataMorada` cleans the formatted postal string when cp4 is not zero. Subject matching inside the `FirstOrDefault` lambda compares `Extensions.IfZeroReturnEmpty` of the student's option with that of the class subject, so an option of zero and an empty option count as equal.

The trouble is the name `Extensions` itself. The project is being reorganised so that names no longer collide. DTO namespaces are being moved, for example `Turma.DTO` becomes `TurmaDTO`. References to `DALDTOs` are being written as `BriteRix.DALDTOs`, and alias imports such as `EnsinoBasico` are being renamed to `EnsinoBasicoDAL`. A bare `Extensions` is exactly the kind of name that some imported library or namespace probably also declares. Once the helper module carries a distinct name, every call site here has to follow it, or the file stops resolving the helpers.

I could add an import alias at the top of the file, or fully qualify the old name with `Global.`. Both would leave the file depending on a generic name that the rest of the codebase is moving away from. Calling the distinctly named `TalroZoExtensions` directly matches how the other files are being made explicit. It keeps each call self-describing, and it leaves the arguments untouched, so every call still passes the same value and the same " -" argument.

The edge cases are about keeping behaviour identical. The column-key cleaning and the cell cleaning must use the same function, or stored column names and later lookups would drift apart and `IndexOf` would start missing columns. So I switch both together. The `IfZeroReturnEmpty` pair inside the lambda has to change on both sides of the comparison; mixing two different functions there would quietly break subject matching. `FormataMorada` still returns `morada` uncleaned when cp4 is 0, and I leave that branch alone. The cells that never went through the helper stay as they are: the household size, the dates, the booleans, `habEnumDescricao` and the raw profession-class lookup.

Beyond this file, every other caller of the old `Extensions` name needs the same treatment. I still need to look through the project for remaining bare `Extensions.` references, including the C#-style extension-method call sites, and check whether the module's extension-method attributes still let `.Try` and similar calls work unqualified. The companion renames in the DTO and DAL-alias imports have to land at the same time so the solution builds as a whole.

A test should export a small known dataset before and after and compare the CSV byte for byte. It should include a value with characters that `StringToCSVCell` rewrites, a cp4 of zero and a non-zero cp4, a missing profession code, and subjects whose option is 0 on one side and empty on the other. Those subjects must still match. The test should also check that a column added through the key-cleaning helper is found again by the same raw key.